Locked-feet tracking is wrong in two places. When the model is built from stored bits and a foot count above four, locked feet beyond the first four are not counted. When the foot count shrinks, the new last foot gets unlocked and the locked count drops to zero even though kept feet may still be locked. Both counts should match the kept state.

In the constructor, `CreateBitSet(bits)` runs while `_feetCount` still holds the default of 4 feet, so `_lockedCount` only reflects the first four feet of the stored bits. When `bits > 0` I want `_feetCount` set from the argument first, clamped with `Math.Max(feetCount, MIN_FEET_COUNT)`, so the count covers every given foot. The path with no stored bits, where the defaults stay in place, I leave alone. Whatever later code in the constructor assigns `_feetCount` probably still needs a look so the two assignments agree.

In the resize method, the shrinking branch resets `_lockedCount` to 0 and clears masks starting at `count - 1`. For 6 to 4 feet that also unlocks index 3, which is a foot that stays. The loop should start at `count`, and the counter should be recomputed with `GetLockedCount()` instead of left at zero. When that call runs, `_feetCount` still holds the old, larger value, but the removed feet have just been cleared, so they add nothing. I still need to check that `GetLockedCount` iterates over `_feetCount`.

Tests should cover three cases. First, building with stored bits that lock a foot past index 3 should count that foot. Second, shrinking 6 to 4 with foot 3 locked should keep it locked. Third, in that same shrink, the locked count should equal the number of kept locked feet.